In the trade database service, updating a trade or a position-trade link leaves the cached trades and per-position PTrade lists stale, so later reads can return old values until some other write clears them. The lazy first load of the PTrade cache can also run on several threads at once and corrupt the per-position lists. Updates should be visible right away, and the initial load should be reliable under concurrency.

Update and UpdatePTrade in TradeDatabaseService write through Trade.Update and PTrade.Update but leave the caches untouched. Reads from the caches can therefore keep serving the pre-update values until some other write happens to clear them. I'm going to call ClearCaches() after each of these writes. I prefer that to patching the cached entries in place: it matches what I take the other writes to do, and it keeps both the trade map and _positionPTradesMap consistent without per-entry bookkeeping.

Clearing more often makes LoadPTradesInitial rerun more often, and that exposes its race. It checks !_positionPTradesMap.Any() and then fills plain List<IPTrade> instances. Two threads can both see an empty map and both add to the same non-thread-safe list, which gives duplicates or corruption. I'll guard the check and the fill with a dedicated _pTradesLoadLock. The sibling service with _PTradesCache needs the same treatment, and its comments need updating. A test should confirm that a read after Update returns the new values, and that concurrent first loads produce each PTrade exactly once per position.